On the frame the mouse is pressed, the select screen divides the drag distance by a zero elapsed time, so the swipe speed can come out as infinity or NaN. It should stay zero until time has actually passed since the press, so flicks are not misread.

Today, when button 0 goes down, the code records MouseDownPoint and mouseDownTime. In the same frame, because GetMouseButton is also true, it computes distance and then mouseSpeed = distance / (Time.time - mouseDownTime). On that frame the divisor is exactly zero. Float division then gives ±Infinity when distance is nonzero, or NaN when it is 0. The existing comment even admits the elapsed time is zero there. Whatever reads mouseSpeed on release, probably snap or flick logic, can then get garbage, for example on a press-and-release within a single frame.

My fix is to clear mouseSpeed to 0 at the press and to update it only while Time.time is strictly greater than mouseDownTime. I prefer this to clamping the divisor with a small epsilon, which would still produce a huge bogus speed. It also means a stale speed from the previous drag never carries over into a new press. distance is now only updated after the first frame, so the press frame keeps the previous distance. Anything that reads distance on that frame still needs a look.

The comment should say the speed stays 0 on the press frame. A test should press and read mouseSpeed in the same frame and expect 0, not infinity or NaN. It should then check that a later frame gives a finite, correctly signed speed along the chosen axis.